If a player taps a cell, starts walking, and then cancels the walk mid-way between two steps, the next walk they ask for comes out broken or cut short. After a cancelled walk, the next tap should walk the player cleanly to the chosen cell, with no engine errors.

In PlayerMover, the branch that handles reaching the goal sets goalReached, plays the breathing idle, and puts _moveType back to IDLE before calling notifyGoalReached. It does not clear _callEnter. If a walk is cancelled between two steps, that flag is probably still set from the step in progress. The next walk then starts with a pending "enter cell" action left over from the old walk, and it misbehaves. The simplest fix is to reset _callEnter alongside the other idle-state resets in that branch, so every end of a move leaves the mover clean. Resetting it only in the cancel path would miss other ways of reaching the goal.

I'll add a room test that taps a cell and lets a few frames pass so the player is partway through a step. It then clicks far off the grid to cancel and waits for the input state to return to DEFAULT. It checks the player is still at (1,1), then taps (0,0). It asserts the player arrives there, the state goes back to DEFAULT, and Engine.Errors stays empty.